The dice parsing that rebuilds dsSucSac and a second dice set from a "a-b-c;d-e-f-g" style string fills its arrays with fixed counts of 3 and 4. If an array's size changes, the loop no longer matches it. The loops should always fill exactly as many dice as each array holds.

In both places where the string is split on ';' and then on '-', Array1 and Array2 are filled by loops with literal bounds of 3 and 4. Array2 is created as new Dice[4], and Array1 is probably sized 3. So the literals only agree with the arrays by coincidence. If someone resizes an array and forgets a loop, it either throws on an out-of-range index or leaves null Dice slots for later code to trip on. I want each loop to be bounded by the Length of the array it fills. Then the allocation is the single source of truth. I'm applying the same idea to the other hardcoded 4s and the Alphabet bound elsewhere in the project.

This doesn't check that temp and temp1 have enough parts. A short string can still index past the end of the split result, and that needs a separate look. A test should parse a well-formed string through both methods. It should confirm that every slot of dsSucSac and the second set holds a non-null Dice with the expected filename, in order.